The job tests read the captured game output by calling output.ToString() directly in dozens of places: in Play, in Count, and inside many Assert.Contains and Assert.DoesNotContain checks. It is noisy and repetitive, and the assertions are harder to scan because the thing each one checks is buried among the same long expression repeated over and over. I want a single, short way to say "everything printed so far" across the whole test class. Every test must keep checking exactly the same strings and counts as it does today.

Right now the test class keeps a writer named output that collects everything the fake engine prints. Play runs each command through Game.Run and then returns output.ToString(). Count splits output.ToString() on the given text and subtracts one. Beyond those two helpers, most tests assert on output.ToString() inline. The message checks include "TenlogixAds.logScreen(MainMenu)", "a video ad is shown" and "Level Success", and the negative checks include "Level Failed" before the timer runs out. One test in the RingEnd area also calls Replace("enter RingEnd", "") on the string before asserting.

Nothing is broken. The problem is readability and keeping the tests consistent. The same expression appears more than twenty times, which hides what each assertion is really about. There is also no single place that defines what counts as the printed text.

I'll add a small read-only property to the test class, called Printed, that returns output.ToString(). Play and Count will use it, and so will every inline assertion. I'm choosing a property over a method so it reads like a value at the assertion site, for example Assert.Contains("...", Printed).

There is another option the code itself suggests: have the tests call Play() with no arguments, since it already returns the output. I'm rejecting that. It reads as if it runs commands, which would mislead anyone reading a test. Keeping Play as the thing that executes commands and Printed as the thing that reads output keeps the two ideas apart.

The behaviour has to stay the same. Every call to Printed builds a fresh string from the writer, just as each output.ToString() did. Checks made after later Play calls therefore still see the newer output, and nothing gets cached by mistake. That matters in tests like the timer one: they assert DoesNotContain("Level Failed"), wait, and then count occurrences. The RingEnd test still applies Replace to the returned string, so its strip-then-check logic is untouched. Count still splits the full text, so "RingEnd\n" and the counts of "Level Failed" and "a video ad is shown" keep their current meaning.

No other file needs to change. output is still where the text is collected, and only this class reads it. The way to confirm the refactor is that the existing suite passes unchanged. No new test is needed, because every assertion checks the same literal strings and counts against the same text it saw before. I'll also check that no direct output.ToString() calls remain in the file outside the new property.